The generated controller files pull in many namespace imports they never use. This causes compiler and analyzer warnings, slows reading, and adds false coupling to namespaces like MvcLib.DynamicContent and MvcLib.Controllers.Actions. Remove the unused imports so each file declares only what it really depends on, and behaviour stays unchanged.

This generated controller in Fenlalio.Receiver.Mvc.Core.Controllers.Generated imports Fenlalio.CommonLibrary.Common.Infrastructure, Common.Model, MvcLib.DynamicContent and MvcLib.Controllers.Actions. As far as I can tell, nothing in the file uses them. They look like leftovers from a template that imports a broad set of namespaces whether or not a given controller needs them. The same pattern shows up across other generated controllers and view-element files, so I am cleaning them together. The generator template probably also needs a look, or the next regeneration will bring the imports back.

I am removing only the unused directives. The rest stays as is: Helpers, Extensions, Threading, Services.Contracts, Collections, TreeModel, MvcLib.Controllers, Expressions and the ViewElements namespaces. The main risk is an extension method or type that resolves only through one of the dropped namespaces, which would break the build. A partial class elsewhere does not depend on this file's directives, because using directives are per file. The check is a clean build of every affected project with no new errors. Behaviour should not change, so the existing tests should pass unchanged.